The insurance test only checks the balance after it forces a payment to be due. It never checks that buying insurance leaves the balance alone until the first payment comes round. It also never checks that the server already knows about the insurance timed action before any payment. The purchase path queues its own timed-action update at the moment of purchase, and that may be redundant or even harmful. Separately, the burglary test buys its item by calling the purchase controller directly instead of going through the store screens a player uses. These tests should exercise the real flows and catch an early charge.

In the insurance test, the player buys insurance 480004 and I check that the PAY_INSURANCE timed action has a one-week waitTime. Then I immediately subtract waitTime from lastTimeUsed and wait 11 seconds, expecting 880. Nothing checks the state in between. An early charge, or a timed action that only reaches the server because of an extra post, would pass unnoticed. I want to wait first and assert 940, meaning nothing has been charged yet. I also want to assert that ServerHome().TimedActions contains an entry with ObjectID "480004". Only after that do I rewind lastTimeUsed, wait 6 more seconds, and expect 880, the balance after one payment.

In PurchaseController, the insurance purchase sets lastTimeUsed, adds the action, and queues a timed-action update post with LOW priority. I think that post duplicates what the server learns from the purchase itself, so I'm dropping it. The new server-side assertion then shows whether the action still gets recorded without it. If the server entry goes missing, the post was load-bearing and I need another approach. The 940 check guards against the charge firing early.

For the burglary test, buying through purchaseItem plus a fixed wait skips the store UI that MoveInWithStove already drives command by command. I'll pull that command sequence into a Buy(category, uid) helper: open the store, open household, pick the category, tap the item, wait, back, close. Each command must return an empty string. MoveInWithStove uses it for the stove under Appliances, and the burglary test uses it for 410026 under Electronics. The stove's balance assertion stays in MoveInWithStove after the call. One thing to confirm is that Electronics really is the category label for 410026.